A wheel's radius and width should depend only on its rotor mesh. They should not depend on where the motorcycle stands in the world. Today a bike placed away from the origin can probably get a different wheel size, which would skew the wheel physics.

I still need to check where Wheel.TryUpdateSize gets its size. It probably measures something world-space, such as renderer bounds or a box that takes in the bike's transform, rather than the rotor mesh's own local bounds. The world-axis-aligned box moves and grows with the bike's position and rotation, so the radius and width would shift with placement. Reading the rotor mesh's local bounds fixes the size to the geometry alone, which is what a wheel's size means. Recentring the world box would only hide the offset and would still break under rotation. Scale on the rotor's own transform may still need handling, and I need to look at that.

The test builds the bike and moves it to (0, 5, 20), well away from the origin. It takes the front wheel and requires TryUpdateSize to succeed. It then requires a radius of 0.3 and a width of 0.18 to three decimals, which are presumably the rotor mesh dimensions that BuildBike sets up.